In the main window jobs tests, the keyboard-shortcut helper `Key` declares a throwaway local `Message` variable only to pass it straight into `ProcessCmdKey`. This is noise in a one-line helper. It should read as a plain single expression, with the tested behaviour left as it is.

Today `Key` builds a `Message` into a local called `message` and then hands it, with the `Keys` value, to `Gui.Call(w, "ProcessCmdKey", ...)`, casting the result to bool. The local is never read again, so it adds nothing. I want the helper to be a single return that constructs the `Message` inline. The argument order and the cast stay the same, so any test calling `Key` gets the same result.

The variable never matters here. `ProcessCmdKey` takes the message by reference, but since it goes through `Gui.Call` it is probably passed inside an argument array, so a local would not capture any write-back anyway. Nothing reads the message afterwards. That makes dropping the local the simplest option; I see no reason to keep a named variable or add a field. No tests need changing. The existing shortcut tests going through `Key` should still pass unchanged, which confirms the behaviour did not move.